The profile code uses cryptic short names. `ProfileBounds.Bounded` takes its profile as `r`, and the doc comment says it "leaves r untouched". In `InterviewDossier`, the persona composer has the same `r`, a one-letter `G` for grapheme counting, an `@out` accumulator, and the prefixed locals `rStories` and `rPrepared`. The persona budget there is also the literal 15000 rather than the shared background limit. I want these renamed to descriptive names and the budget tied to the shared constant, so the code reads clearly. The output and the public signatures must stay the same.

`Bounded` builds a fresh `AnalystProfile` from its argument `r`. It runs every field through `Cap` or `GraphemePrefix` using the bounds constants, such as `MaxListItems`, `MaxShortField`, `MaxGoalCharacters` and `MaxBackgroundCharacters`, plus the literal 1200 for `Positioning` and `Jd`. It copies stories and gaps element by element and sends prepared answers through `BoundAnswers`. Nothing in it is broken. The problem is that `r` says nothing about what the value is, and the doc comment repeats that by referring to "r". I'll rename the parameter to `profile`, update every reference in the initializer, and reword the summary to say "leaves the given one untouched". The note about relying on the state NormalizeNulls leaves behind stays, because the method still dereferences lists and strings directly.

The same habit shows up in `InterviewDossier.ComposedPersona`, and I'm cleaning both together. `G` becomes `GraphemeCount`, which still just forwards to `ProfileBounds.GraphemeCount`. `r` becomes `profile`. The `merged`/`@out` pair collapses into a single `persona` string; `merged` was only used to seed `@out`, so one variable is enough. `rStories` and `rPrepared` become `stories` and `prepared`. The lambdas inside `Bounded` keep `s` and `g`, since they are short-lived and clear enough in context.

The one change that touches a value is in `Remaining()`. It currently subtracts from the literal 15000, and I'll make it subtract from `ProfileBounds.MaxBackgroundCharacters` instead. That is only behaviour-neutral if the constant is 15000, so I need to check its value before making the swap. I think linking them is right. The persona budget and the background cap describe the same ceiling, and `Bounded` already truncates `MemoryNote` and `Background` to that constant. Keeping two copies of the number lets them drift apart without anyone noticing. I'm not applying the same treatment to the 1200 for `Positioning`/`Jd` or to the 120 and 60 margins, because no existing constant clearly owns those values, and inventing new ones goes beyond this cleanup.

Since C# allows named arguments, renaming the parameter could break any caller that passes `r:` explicitly. I'll search for callers of `Bounded` and `ComposedPersona` that do this. Positional calls are unaffected. `G` is private, so its rename stays inside the class. I also need to check that no new local name clashes with anything else in the methods. For example, the lambda variable `s` has to stay distinct from the outer locals, which it does.

For tests, the goal is to pin down that the output is unchanged. `Bounded` should produce the same truncated fields for oversized input as it did before, with the lists capped at `MaxListItems` (stories at `MaxStories`) and the strings cut on grapheme boundaries. `ComposedPersona` should produce the same string as before for a profile whose stories and prepared answers push past the budget. That includes the drop-only behaviour, where a cell that doesn't fit is skipped and a later, shorter one can still be added, and the rule that only the first ten stories get circled numerals. A case whose background sits right at the budget edge would catch any mismatch between the constant and 15000.